When importing a host list in the configurator, the file dialog lists a "Capturedateien (*.capt)" option, but choosing it shows .prn files instead of .capt files. Also, after a host list file is read, the file stays open, which can block editing or replacing it until much later. Capture files should be selectable, and the file should be released right after reading.

In this form, opFilDiaFilter.Filter pairs the label "Capturedateien (*.capt)" with the pattern *.prn. That is a copy-paste slip from the entry before it, so the capture option only shows print files. The same string appears in the other host-list import, in opFileDia.Filter, and I fix both together so the two dialogs stay in step. I change only that pattern to *.capt. The entry order stays the same, so FilterIndex = 2 still selects *.txt.

The second problem is the StreamReader. It is created and given to ReadToEnd, but it is never disposed. The file handle stays open until the finalizer runs, and if the code throws, the handle is left open as well. I wrap the reader in a using block so it closes right after ReadToEnd, and strZielZeile keeps being set inside the block. The rest of the code, including the Regex.Split on CRLF with its trailing empty entry, stays as it is. To test this, pick a .capt file through the capture filter, then rename or delete the file right after importing it.